The DCP host window's menu bar holds only a few hand-placed entries. Most of the commands in the program's shortcut list cannot be reached from the File, Edit, View, Validation, Window or Help menus, and the keys that list fixes, such as the standard open, close, undo/copy/paste, full screen, minimize and find keys, do nothing, especially while a text box has focus. The menus should be built from that list and show each item's key. Every listed command, including settings, the manual, topic help and the package-path box's recent/open/revert actions, should run from its menu item and from its key.

Today the constructor ends after setting up `_manual`, and no menu wiring happens. `RunCommand` maps ids to actions, but it only covers what `SuiteKeys` context matching can raise: export, save log, the shortcuts page, results and playlist commands, and similar. `OnKeyDown` returns at once when the event source is a `TextBox`. So a key meant for Edit or for the path box never reaches any command while typing, and ids such as `file.open`, `edit.copy` or `help.manual` have no case at all.

I plan to keep the wiring in a second partial class file, so MainWindow itself changes little. The constructor calls `WireMenus()` after `_manual` exists, because the Help items call `_manual?.Toggle()` and `Search()`. The property-changed handler forwards to `OnMenusPropertyChanged` next to `OnToolsPropertyChanged`, so menu state can follow the view model. `RunCommand` gains a case for every id the menus can raise. Most of them `break` into the method's shared result. The edit group, `win.closeother`, `help.topic` and the `path.*` ones return their helper's own bool, because whether they handled anything depends on focus or on what is open. Menus built for the list and the existing settings item carry `s.Id`, so I reuse the `RunCommand` switch and avoid a second dispatch table.

In `OnKeyDown`, `RunFixedKey(vm, e)` goes before the `TextBox` check. Fixed keys then fire even inside a text box. That is what the edit commands need, since `EditText` acts on the focused or last-focused box. I must make sure `RunFixedKey` does not swallow plain typing or the box's own handling of copy and paste twice. `_vm` null still returns first. Owned windows get a class handler, so `win.closeother` and `win.minimize` act on `WindowInFront()` rather than always on the main window.

Tests should check three things. Every entry in `DcpShortcuts.All` that has a menu gesture or a fixed gesture lands in the right menu and runs the same id as its key. The Help list items come before the separator and the existing Help items. Fixed keys work while a TextBox has focus, and the context keys still do not.